Selecting a position in the playback view seeks immediately. Every selection moves the loader, redraws the segment and runs the after-seek hook, with nothing coordinating it against other selections or against frame stepping. When a user drags or clicks quickly along the position bar, several seeks can overlap and finish in any order, so the player can settle on an older position than the last one chosen. Position selections should be ordered so the latest choice wins, and they should work alongside frame stepping. Keyboard frame stepping with Left/Right, PageUp/PageDown and comma/period must keep working as it does today.

Today `OnPositionSelected` calls `VideoPlayerViewModel.Loader.SeekI`, awaits `CurrentSegment.ShowOnScreenAndLog()` and then calls `AfterSeekToPosition`, all inline. This file also holds the throttling machinery. `Throttle` cancels `_throttlingSlimCts`, makes a new token source, waits on `_throttlingSlimSemaphore` and swallows cancellation and null-reference exceptions. It also holds `SimulateBackwardsPlayback` and `LoadIndexAsync`, which both wait on that same semaphore. Frame stepping already goes through that throttle. A map seek does not, so a quick run of selections races itself and races any step in flight.

Rather than wrap the old three calls in `Throttle` here, I want position selection to go through a queued map seek. That keeps the seek policy next to the rest of the playback coordination. Another partial of this class already calls `ThrottleAsync`, and the load and cancel handling is moving into partials too (`ClearPlayerAsync`, `InitializePlayer`, the cancellation managers). Keeping `Throttle`, `SimulateBackwardsPlayback` and `LoadIndexAsync` in this file would leave two copies of the serialization logic. So I take them out of here. I still need to check that every caller of the old names is updated and that nothing now hits a missing member. `SimulateBackwardsPlayback` waits on the semaphore but never releases it in this file, so its callers need a close look.

The key handler currently calls `FrameStep(-1)` and `FrameStep(1)`. `FrameStep` is also the enum passed to `FrameStepper.StepAsync`, whose member is becoming `FrameStep.Backward`. A method with the same name as that type is confusing, so the key handler will call `StepFrame(false)` for backward and `StepFrame(true)` for forward. The key mapping stays the same.

`AfterSeekToPosition` stays as a virtual no-op, but `OnPositionSelected` will no longer call it directly. Derived view models that override it still expect to be told about the seek. The queued seek has to invoke it once the seek actually lands, with the position that was applied. A selection that a newer one replaces should probably not trigger it at all. Cancellation also has to be quiet, the way `Throttle` swallowed `OperationCanceledException`. Otherwise a superseded selection would surface as an error.

Tests should pin down a few things. Several position selections in quick succession should leave the loader at the last value. `AfterSeekToPosition` should be called for that final position and not for ones that were replaced. A seek that is cancelled should not throw out of `OnPositionSelected`. Left, PageUp and OemComma should step backward, and Right, PageDown and OemPeriod should step forward, exactly as before.